When a bill's command file includes commands meant to run before the sale, such as a status check marked to run before printing, the server's answer file should list that answer, then the sale, then the after-sale command. Today a before-sale answer can make the sale's own success answer go missing.

In the bill processing, a success answer carrying the sale date and bill number is added only when RerutnAnswer is set and ReturnedAnswerCollection is still empty after SendBill. That check assumes nothing has answered before the sale. Once a before-sale command such as KONTROLA_STAVU, marked predPredajom, has already put its answer in the collection, the count is no longer zero. The PREDAJ answer is then skipped even though the driver added nothing for the sale. I will record the collection's count just before SendBill and compare against that number. Clearing the collection would lose the earlier answer, so I keep it and compare counts instead.

The test that runs a bill together with its command file should pin the ordering. I will give the .xcmd file one before-sale KONTROLA_STAVU and one plain KONTROLA_STAVU. The answer file should then read KONTROLA_STAVU, PREDAJ, KONTROLA_STAVU. The .xcmd file should still be moved to the ok folder.